Stepping to the next or previous bill, for both our own bills and K3 bills, sometimes skips bills or jumps somewhere unexpected. Next and previous pick the neighbouring bill by bill number, but the bill they land on is not the one nearest in bill-number order. When bill numbers and internal IDs do not run in the same order, for example after renumbering, imports or out-of-order creation, users cannot walk through bills one by one. Next and previous should always land on the bill immediately after or before the current one by bill number, within the same bill type.

The next and previous lookups each run one query. For our own bills it reads from MvarItemKey and filters on HBillNo being greater (or less) than the current number and on HBillType matching this.BillType. It then takes Top 1 ordered by HInterID, ascending for next and descending for previous. The K3 versions do the same through oCnK3, using FBillNo, FTranType and FInterID. The first row's interior ID becomes lngBillKey.

The filter and the sort use different columns, and that causes the bug. Among all bills with a larger number, Top 1 by HInterID returns the bill with the smallest internal ID. That is the bill created earliest, not the one whose number comes right after the current one. The two only agree when numbers are handed out in the same order as IDs, and that is not guaranteed. The fix is to sort by the column being compared: HBillNo ascending for next and descending for previous, with FBillNo for the K3 pair. Top 1 then gives the true neighbour in the order the WHERE clause already uses. The other option is to keep ID ordering and filter by HInterID instead. That would change what "next" means for users, who see and sort by bill number, so I keep number order.

Edge cases: the comparison is a string comparison, so "next" follows the database's collation order of the bill-number text, not numeric order. Numbers of uneven length, such as "9" against "10", will still order lexically. That is consistent with the existing filter, and I am not changing it here. If two bills of the same type shared a bill number, neither would pass a strict greater-than or less-than against each other, but two bills sharing a later number would tie in the ordering, so Top 1 between them is not fixed. When nothing qualifies, the empty-result branch behaves as before. The first and last lookups probably deserve a look to see whether they should also sort by number, but I leave them alone in this pass.

A test should create several bills of one type whose numbers run opposite to their insertion order, plus a bill of another type in between. It should then assert that next and previous from a middle bill return the interior IDs of the adjacent bill numbers, skip the other type, and return nothing at either end.